The UTG and piping inspection sync and storage code picks between the two inspection kinds using bare numbers: 71 for UTG and 73 for piping. These numbers appear in the soft-delete and purge helpers, the upload bucketing, the view models that build new rows, and the reload path. Nothing ties them together, so one mistyped number would quietly send rows to the wrong store or delete the wrong kind. I want each subcategory to have a single named source of truth that all of this code uses. Behaviour must not change.

Today the four public wrappers, SoftDeleteUtgAsync, SoftDeletePipingAsync, RemoveSoftDeletedUtgAsync and RemoveSoftDeletedPipingAsync, each pass a literal 71 or 73 into the private helpers. SoftDeleteInspectionsAsync and RemoveSoftDeletedInspectionsAsync then compare subCategoryId against a literal 73 to choose their statement. Any value other than 73 falls through to the UTG statement. The SQL text also hard-codes "SubCategoryId = 73" or "= 71". So the same two numbers are written separately at the call site, at the branch and in the query. The code elsewhere repeats them too: the bucketing by SubcategoryId, the view models that stamp SubcategoryId on new rows, and the reload that builds UTGInspectionDAL instances.

I'll route every C# use in this file through UTGInspectionDAL.UTGSubcategoryId and UTGInspectionDAL.PipingSubcategoryId. The wrappers will pass those, and the ternaries will compare against PipingSubcategoryId. The other option the code suggests is to fold the id into the SQL as a parameter and drop the branch. That changes the query text and how it runs, which is more than a no-behaviour-change cleanup should do. So for now I'll leave the SQL strings as they are, literals included. The catch is that the literal inside each statement now has to agree with the constant by convention alone. That is worth a comment or a later follow-up, but I won't change it here. The "anything not piping is UTG" fall-through stays exactly as it is, and the comment describing it remains accurate.

The same replacement goes into the upload bucketing and into both view models that set SubcategoryId on new and copied rows. The reload path uses (int)UTGDataSources.UTG and (int)UTGDataSources.Piping for the same ids. I still need to confirm that the enum values and the DAL constants really are 71 and 73. If the two drift apart, the reload would file rows into a different store than the sync helpers delete from. It's probably worth making one of them defined in terms of the other.

A test should pin down that the constants equal 71 and 73. It should check that soft-deleting through the piping wrapper updates only subcategory 73 rows, matched by server id or SyncId. The UTG wrapper should touch only 71 rows. The purge should remove only rows already marked IsDeleted = 1 for the matching subcategory, and leave rows that were never soft-deleted in place. A last check should confirm that an unexpected subcategory id still takes the UTG statement.